The lifecycle hooks that screens override have opaque names like ELN, EVL and UVL. It is hard to tell which one runs at start, on show or on hide. Screens should override hooks with descriptive names, so their setup and teardown code can be read and checked.

This screen overrides three base lifecycle hooks. ELN creates the send action, EVL puts it into the action bar, and UVL removes it through AMActionBar. The names say nothing about when each one fires, so a reader has to know the base class by heart. The base class is probably being renamed to OnWidgetStart, OnShow and OnHide. Each override and its base call have to follow, or the screen stops compiling or stops overriding.

I'll rename only the method names and their base calls. The bodies stay the same, so sendAction is still created at start and added or removed only when it is non-null. Other screens that override the same hooks need the same rename. Some of them use different short names for the same hooks, such as KUT, CUT and DUT. A test should confirm that the send button still appears on show and goes away on hide.